When code walks back through what caused an effect, it reaches the potion use that ran it, but never the skill, potion or card that carries the effect. So callers looking for the owning skill or card can't find it. The causal chain should include that owner as well.

GetSourcesRecursive currently follows a single chain. From a GameAction it steps to action.Source. From an EffectController it steps only to SourceUsePotionAction. It stops at the first null. An effect that comes from a skill or a card is therefore a dead end, and its OwnerController never appears among the sources. Now that skill selection is offered as an effect's choices, code probably needs to trace a selection back to the skill or card behind it. I can't fit that into the one-pointer for loop, because an effect has two causes, not one.

I'll make the walk branch instead. It yields the source, then recurses into each cause: the action's Source, or the effect's SourceUsePotionAction followed by its OwnerController. A null source yields nothing, so a missing potion use or owner is simply skipped. Order matters for callers that take the first match, so the potion use stays ahead of the owner. Tests should pin down that an effect's sources include its owner, that the order is source, potion use, owner, and that a null source gives an empty sequence.